The Ethernet server protocol is an empty shell. Connect and Disconnect do nothing, Send returns an empty array without putting bytes on the wire, and disposing releases nothing. Choosing server mode for an Ethernet link therefore does nothing at all. It should listen for clients and deliver incoming frames to the configured message handler. Sent frames should reach connected clients, and disconnecting or disposing should close everything.

Right now ConcreteEthernetServerProtocol keeps only its parameters and a logger. Connect and Disconnect are empty, Send builds an empty answer list and returns it, and the disposing branch is blank. The TCPNet namespace already has TCPServerControl, and I build the server on that rather than writing a second listener loop. Connect creates it once, sets ReceiveMessage to _parameters.HandleReceivedMessage so incoming data reaches the same handler a client link would use, and calls StartListening. Send calls Connect first, so a caller who never connected explicitly still gets a listening server, then calls Broadcast. A server has no single peer to wait on, so Send still returns an empty array, and sleep and await remain unused for now. Disconnect calls Close and CloseAll, then nulls the field so a later Connect starts again cleanly. Dispose calls Disconnect.

The settings import has to become using static VeldeVex.Settings, matching the other files, and the TCPNet using is needed.

Tests should check three things: a TcpClient that connects receives the broadcast frame; a frame that client sends arrives through HandleReceivedMessage; after dispose the port accepts a fresh listener.